The text dump of the scene prints monsters, small bugs, the freeze beam and arrows, but it says nothing about visual effects, spikes, particle systems that are playing, or whether an arrow is currently hidden. Scenario transcripts therefore can't confirm that a skill showed its effect, that spikes were placed with the right damage and HP, or that an arrow's explosion played. The dump should report all of these so skill behaviour can be checked from console output.

The per-object loop prints one line per object it cares about: monsters with a HealthScript, SmallBugScript objects with HP, the Beam with its parent's angle, and anything with an ArrowRotator with its angle. I'll add a few more checks in the same style. Objects whose name ends in "Effect" get an "effect … shown" line; matching on the name suffix is the simplest way to catch every effect object without needing a shared component. A SpikesSkill object prints its position plus spikesDMG and SpikesHP, which are static on SpikesSkill, so the values come from the class rather than the instance. Any ParticleSystem for which IsAlive() is true prints as playing. For arrows, I'll append ", hidden" when the sprite renderer is disabled; this probably reuses the sprite local already set up earlier in the loop, which still needs a look.

One catch: the arrow prefab has a child "Explosion" with a ParticleSystem. If that system plays on awake, every freshly spawned arrow would be reported as having a playing particle, which is noise and wrong. So the prefab setup has to set playOnAwake to false, leaving the explosion to start only when triggered. Tests should pin down that a new arrow prints no particle line, that a hit makes "particle Explosion … playing" appear, that spikes print the expected damage and HP, and that a hidden arrow gets the ", hidden" suffix.